The automatic repeat that runs every N days never fires on its first pass when no last-run date is stored yet, unless the interval is 0 or less. A fresh setup with a positive interval should trigger right away, not wait forever for a date.

The query reads CISLO and DATUM from NASTAVENIA for LORVIRA_AUTOMATICKE_OPAKOVANIE_DNI and returns 1 when CISLO is at most CURRENT_DATE minus DATUM. A NULL DATUM is coalesced to CURRENT_DATE, so the difference is 0. Any positive CISLO then yields 0, and probably no date ever gets written, so the repeat never starts. I could special-case a NULL DATUM to return 1. Coalescing to a fixed past date such as 2015-01-01 is simpler and keeps one expression. That date is far enough back that any sensible interval is already met. A stored DATUM behaves as before.

The existing test sets CISLO to 0 with NULL DATUM. That passes under both versions, so it pins nothing. I'll change it to CISLO 1 with NULL DATUM and still expect AutomatickeOpakovanieExecute to return true. That locks in the new first-pass behaviour.